The RosterService partial classes reach their DAOs through a set of private properties with unreadable names, such as T2uH8KT48, FNRT0PHZW, tsqF09Dps, I19ZWNdqJ and is6ayCRF1. Each one only forwards to a clearly named DAO member. Because of this, the methods that purge removed roster members and rebuild roster sharing are hard to read and review. You have to look up each alias to learn which table a query touches. I want these methods to name the real DAOs directly, with no change in behaviour. Queries, saves and deletes must hit the same data in the same order.

Today the method that gathers removed members builds its contact and company queries through T2uH8KT48 and FNRT0PHZW. It then runs two separate joins over tsqF09Dps.GetQuery(), one against contacts and one against companies, each filtered on rosterId and IsRemoved. The sharing-rebuild method collects user ids from I19ZWNdqJ. It then creates missing maps and deletes stale ones through is6ayCRF1. The alias declarations show what each name forwards to. T2uH8KT48 forwards to _contactDao and FNRT0PHZW to _companyDao. tsqF09Dps forwards to RosterMemberDao, I19ZWNdqJ to PrincipalObjectSharingDao, and is6ayCRF1 to PrincipalSharingMapDao. Every call therefore reaches a clearly named member through a name that explains nothing.

The alias file also has readable forwards: _personDao, _rosterMemberDao and _principalObjectSharingDao. I could switch call sites to those. That would only swap one layer of indirection for another, and there is no readable alias at all for the sharing-map DAO. I'll point every call at the underlying member directly: _contactDao, _companyDao, RosterMemberDao, PrincipalObjectSharingDao and PrincipalSharingMapDao. Then I'll drop the unreadable aliases. That also covers CicJokijo, RPRNvJrWW, S7sQrnM4m and HO3OudlTF, and the QpDDfJHgm wrapper, which just calls AppendUsers. The readable forwards stay for now.

Removing the aliases means every use elsewhere has to move too. That includes the update, delete and bulk-delete loops, the member-adding code that saves through tsqF09Dps, and the company-name lookups that use S7sQrnM4m. It also covers the Update path, which calls QpDDfJHgm before RecreateSharing, and a comment in the member-adding code that mentions tsqF09Dps by name. Files beyond these probably still use aliases such as CicJokijo, RPRNvJrWW or HO3OudlTF, so I need a project-wide search before deleting any declaration. A leftover use is a compile error, not a silent failure.

Behaviour has to stay identical, and that includes existing quirks I'm deliberately not touching here. The removed-member query still appends both result sets without deduplication. A stale sharing map is still kept whenever any principal-object row links that user to the entity id, regardless of entity type. Tests should pin down three things on a roster with mixed removed contacts and companies. The same members should come back. The same maps should be created and deleted in RecreateSharing. The same member and sharing rows should be deleted when rosters are removed. A successful build after removing the aliases is the main check that nothing still refers to them.